Several in-game behaviours work on device but are never exercised by the job tests, so they could break without anyone noticing. Obstacles that the garbage collector passes should be recycled and come back into the level later. Pressing Escape while a panel is open, such as Options on the game-over screen or the Everyplay recording panel on the menu, should close only that panel, not restart the run or quit the app. Turning the music back on should make the theme audible again. The money cheat should update the shown balance at once, not only the saved value.

The level test checks that the first piece of level falls into levelGarbage and gets deactivated, but it says nothing about obstacles. An obstacle's collider sits on a child, and the collector has to hand on the parent transform. To exercise that, the scene builder needs a "Passed" trigger on layer 27 under each obstacle. The run loop in Program then has to send layer-27 colliders to the collector even though they have a parent. I'll fire OnTriggerEnter on the obstacle's second child. Then I'll assert that the obstacle transform is in levelGarbage, and touch at most five level pieces until the obstacle comes back active. The bound keeps the loop finite if recycling never happens.

For Escape, the game-over test already proves that Escape leaves the game. I want to open Options first and show that the first Escape keeps the same Game.manager and only the second one replaces it. Same on the menu: opening the EveryplayButtons panel, one Escape hides it without QuitRequested, and a second one sets it. With Menu and PanelGameOver created after the panels, they would probably see the panel already closed in the same frame and act as well. So the scene builder should create them before the panels, as a script execution order would. I'd rather fix the order than add a frame guard to the game code.

In the options test, after Gameplay() the theme volume is 0. Pressing ChangeMusic should set it to 0.3. MusicButton has to set the volume along with canPlayTheme, because otherwise the theme "plays" silently.

The cheats test checks PlayerPrefs "bank" is 1005, but Bank.balance stays stale until something refreshes it. Money() should call Bank.manager.Refresh(), and the test should assert Bank.balance is 1005 too. The other test file's changes are separate work and need their own look.